Residency buildings linked to a production building do not behave like those linked to a landmark. Before they are built, they show no "Requires …" text naming the production building. The before-build locking that waits for the linked production building to be revealed does not apply to them. Their details button also never switches between the ready and not-ready sprites when the player's goods change. Production-linked residency buildings should get the same requirement text, unlock behaviour and ready-state feedback that landmark-linked ones already get.

In `ResidencyBuildingCtrl`, three places branch on `buildingSO.linkBuilding`: the "before_build" case of the bottom-items logic, `PopulateBeforeBuilt`, and `CheckInitiative`. Each one tests for `Settings.BuildingTypes.Landmarks` and for `Settings.BuildingTypes.Residency`. The Residency branch in `PopulateBeforeBuilt` builds its text from `data.buildingsProduction[buildingSO.linkId]`, and the "before_build" comment talks about the "linked production building". So that branch is meant for production-linked buildings. A residency building's data probably never sets its link type to Residency, so these branches probably never run for real buildings.

The fix is to compare against `Production` in all three places. I could instead add Residency link types to the building assets so the branches start running. That would make the data lie, though, because `linkId` is used as an index into `buildingsProduction`. The comment in `CheckInitiative` changes too, so it says "production-linked" rather than "residency-linked". The rule that any other link type leaves the sprite alone stays in place through the early returns. I still need to check that no other code depends on Residency being a valid link type for these buildings.

Tests should cover a production-linked residency building before it is built. It should show "Requires" followed by the production building's name, with its spaces removed through `GF.instance.RemoveSpaces`. `CheckInitiative` should set `btn_details_ready` when `HaveEnoughGoods(dataBuilding.needs)` is true and `btn_details_not_ready` when it is false. Tests should also check that the lock state follows whether the linked production building is revealed. Finally, landmark-linked buildings must still behave as they did before.